When a trusted peer asks for an encrypted reply (for example on the paste-batch pull) and the stored encryption key for that peer cannot be used, the server should not answer with the unencrypted body. It should fail the request with a server error instead.

The server's reply path for requests carrying the "secure" header probably encrypts with the crypt key stored in the peer's trust record. If that key is unusable, it probably falls back to an unencrypted body or swallows the failure. A reply the peer asked to have encrypted should never go out in plain, so a failed encryption has to turn into an error response. I would rather not silently downgrade to plain. That would hide a broken trust record, and the peer would read bytes it does not expect.

The test reuses the existing stranger-and-peer setup. It saves a trust record for the stranger whose crypt key is the junk bytes [1, 2, 3]. Then it sends a raw GET to /pull/pasteBatch with a plain HttpClient, setting the appInstanceId, targetAppInstanceId and secure headers itself, because SyncClient would add its own handling. It asserts a 500 status.